Copying pictures from the PC to the phone does not behave well afterwards. After a sync sends marked pictures, the next sync can bring those same pictures back as new PC items. If one marked picture's file has been deleted from disk, that one picture should fail on its own and the others should still go across. Copying from the phone view should list each sent picture once, and should drop a picture from the list when it is deleted on the phone. That picture should then be offered for copying again, and a later sync should not import it back. Without this, users get duplicates and cannot repeat a copy.

There are two ways to put pictures on the phone, and both need to end up in the same state. The sync manager path marks PC items with `AddItems` and sends them during the import. The phone view path builds a subset with `CreateItemSubset` using `EMRDSItemSubsetType.EREADYSENDITEMS` and passes it to `DragDropToTransfer`. The existing test of the marked-items path only checks which files reach the phone. It does not check what happens on the next sync. My working assumption is that nothing links the file written to the phone back to the PC item it came from. If that is right, the next scan of the phone sees an unknown picture and adds it to the PC. I will confirm it in the transfer code.

The right fix is to record, at the point of sending, that the phone file belongs to the existing PC item. Filtering out the duplicates later by matching content or file name would be weaker. Two different pictures can share a name. Recording the link also serves the phone view: its listing can treat a sent picture as one item, not as a local entry plus a newly found file. The same link has to be cleared when a refresh finds the file gone from the phone. Otherwise the remote data store keeps listing a stale item, and `CreateItemSubset` keeps treating the picture as already on the phone, so it can never be copied again.

There is a second failure. When the source file behind a marked item has been deleted from disk, the copy for that item throws. From what I can tell, that exception may abort the whole transfer. It should be caught per item instead. That item goes into `FailedToMC`, the rest go into `AddedToMC`, and the overall status stays `Completed`. I still need to check whether the failed item stays marked for a later attempt. I will leave that behaviour as it is unless it gets in the way.

The edge cases are these. The same picture must not be listed twice after a refresh. A picture deleted on the phone must disappear from the phone view and be offered again by `CreateItemSubset`. The pictures that were already on the phone, a, b and clip, must still sync to the PC normally. Notes and other non-picture items must keep their current treatment. The test expects notes to appear in the phone listing but not among the items added to the PC.

The tests should pin down four things. After a marked-items sync, a second import adds nothing to the PC. With a missing source file, exactly the other item is added and exactly the missing one fails, and the surviving file's content reaches the phone. In the phone view flow, after deleting y.jpg on the phone and calling `Refresh`, the titles listed are a, b, clip, notes and x. The subset offered for sending is then only y, and the following sync adds only a, b and clip to the PC.